Arcs and elliptical arcs from DWG files are sometimes drawn wrong. When an arc's end angle is numerically smaller than its start angle, meaning it crosses the zero-degree direction, it comes out sweeping the wrong way or as the wrong (complementary) piece. Arcs and partial ellipses should render with the same sweep and extent as in AutoCAD.

Also, while a drawing's entities are loading, the object's current action does not say so. Loading every layer cannot be interrupted when the drawing is shutting down. The action should report loading and return to idle afterwards, and a shutdown should stop the layer loop.

The arc conversion derives `Clockwise` from `arc.EndAngle < arc.StartAngle` and `IsLargeArc` from the plain difference `EndAngle - StartAngle` compared to `Math.PI`. The ellipse conversion does the same with the ellipse angles. AutoCAD always measures an arc counterclockwise from start angle to end angle. So an end angle below the start angle means the arc wraps through zero, not that it runs the other way. In that case the current code flips direction wrongly. The raw difference is also negative, so `IsLargeArc` is false even when the real sweep is more than half a turn. The result is the wrong one of the two candidate arcs.

The fix is to compute the true counterclockwise sweep as `(EndAngle - StartAngle + 2π) % 2π` and compare that to π, and to set `Clockwise` to false for both shapes. I could keep the flag derived from the angles and patch only the large-arc test, but any angle-based direction is wrong by definition for this data. Direction is fixed in the object's own coordinate system. For ellipses, the step after the initializer already reverses the clockwise flag when the normal points downward, so a mirrored ellipse still gets its correction. Arcs have no such step here. Whether arcs with a downward normal need the same treatment still needs a look.

Edge cases for a test. A wrapping arc, such as start at 350° and end at 10°, must be a small counterclockwise arc. A sweep of 350° from 10° to 0° must be large. A sweep of exactly π counts as not large, because the comparison is strictly greater. If a full ellipse ever reaches this path with angles 0 and 2π, the modulo gives 0 and the result is not large. That case may be handled elsewhere, but it is worth checking. A test should also cover an ellipse with a downward normal.

For loading, both the load-all-layers method and the single-load method now set `AutoCadDwgAction` to `LoadingEntities` before the try block. They reset it to `Idle` in the finally block, so it never gets stuck on an exception. The layer loop checks `shutDown` on each pass and breaks out. The finally block still runs, so `EntitiesLoaded` is still set and `onAllLayersLoaded` still fires after an early break. Whether callers can live with that should probably be confirmed.